The in-app purchase tests don't exercise the manager's real configuration. The constructor hand-injects two fake entries into `_inAppInfos` and calls `Init()` itself. As a result, product identifiers and locked-item picks come from test stubs, not from what the booted scene actually wires up. The tests should run against the manager as the game configures it, so that wrong product ids or character mappings are caught.

Right now the `InAppTests` constructor resets the engine and boots the scene. It resolves `InAppPurchaseManager` and then uses `TestUtils.Set` to overwrite `_inAppInfos` with two hand-made `InAppInfo` entries: LOC_Island mapped to `_island`'s identifier, and CHA_Tuk mapped to "com.example.tuk". After that it calls `_manager.Init()` by hand. Every assertion is therefore checking my stub, not the shipped data. The product id "com.example.island" and the character "CHA_Tuk" exist only in the test. I want to drop the injection and the manual `Init()`, and rely on `Scene.Boot()` to give a manager that is already configured and initialized. I should confirm that `Boot` really does that.

That choice forces the expected values to follow the real configuration. The island product becomes "com.example.game.island". Assuming the configured character set has only one locked in-app character, `RandomLockedInapp` for Character should return CHA_Catohare, since an assertion of equality against a random pick is only stable when there is exactly one candidate. The location check should still yield LOC_Island. I need to verify that the purchase flow, the START_PURCHASE analytics hit, and the restore flag behave the same once the real initialization path runs instead of my manual call.